The settings dialog is out of step with the rest of the main window. It looks up theme colours and saves preferences through calls that the other pages no longer use, so it probably no longer builds. The dialog should take its panel and line colours from the same theme-key lookup as the other pages. It should also save through the window's own preference-saving route, so that every settings change is still saved at once, the same way the account pages save.

The dialog builds its sidebar with `Brush("Panel")` as the background and `Brush("Line")` as the border. The dialog window's own background also uses `Brush("Panel")`. Its `changed()` handler, which runs on every control change, calls `Config.SavePreferences(prefs)` and then sets the `saved` label to "设置已保存". The account flows in the same window save with a plain `SavePreferences()` call after logout or a password change. Other call sites are also being moved to current names, such as `ProductService.Send` and `ApplyLighting`. So this dialog is probably one of the last places still pointing at the old helpers, and it fails to build or behaves differently from the rest.

I'll switch the colour lookups to `BrushKey`. A window method called `Brush` is probably also a poor fit because it reads like the WPF `Brush` type, and a name that clearly means "resolve a theme key" avoids that. For saving, I could keep passing `prefs` to a static `Config` method. Routing through the window's `SavePreferences()` is better because it keeps one save path that the account code already relies on. Whatever state that method writes then stays consistent, and the dialog doesn't need its own view of the preferences object. The autosave design stays as it is: there is still no Apply or Cancel step, and closing the dialog keeps what was changed.

Other parts of this dialog may still use the old lookup. The `Label` helper's colour keys such as "Muted" and "Subtle" need a check to confirm they resolve the same way. A test should confirm two things. First, changing any setting persists preferences at once and flips the `saved` text to "设置已保存". Second, the dialog and sidebar backgrounds resolve to the "Panel" theme resource and the sidebar border to "Line".